Four UI tests (software update, report, product download and receipt download) each hand-write the same driver for the transfer window: tick every device, move them up, start, wait for the first row's result, then close. The copies have already drifted, for example some tick only the first row. I want one shared way in the test fixture to drive that window and read the result, so every transfer test behaves the same and stays short.

Today each test sets the fixture's Drive to its own lambda. That lambda finds "dgv" and "dgv_Bottom" by Field and clicks btn_Up and btn_Start. It then polls chosen.Rows[0].Cells["Result"] until the value contains "Succ" or "Fail" and closes the window. The copies differ. The product and receipt tests tick only row 0 and start only when chosen is empty and the bottom grid has rows. The software-update and report tests tick every bottom row but start on the first tick without checking that the bottom grid has filled. The report test keeps no result at all. Putting the logic beside Show and Click in the fixture makes the behavior consistent and lets tests assert on a public result.

I plan to tick every row and guard the start with a started flag plus all.Rows.Count > 0, so it fires exactly once and only after devices have loaded. The result goes in a public Transferred field, set only when the first row's text shows success or failure, after which the window closes. The tests then call SendToAll before Run and assert on Transferred, and "Successed" should still come through for the product and receipt tests. Ticking all rows is a behavior change for those two tests, so it still needs a look that their device list gives the expected first-row result.